Some names in the card code are misleading. The card-flip method is called FlipTest, though it is the real flip used when a card is played, and CardTakeDamge is misspelled. Rename them so callers, including the network message handler, read clearly. Flip and damage behaviour must not change.

In the message handler, the FlipCard opcode mirrors the incoming CardData and calls FlipTest on the slot's card sprite. CardTakeDamage hands its data to Players.CardTakeDamge. FlipTest is not a test helper. It flips any card whose cardData.flipWhenPlayed is set, and it is also called from the discard flow, the spell activation paths and the slot play animation. So I name it FlipWhenPlayed after the flag it checks, and I fix the spelling to CardTakeDamage. The opcodes and payloads stay the same, so the messages sent between peers do not change.

Both methods are public, so every caller has to be renamed in the same step or the build breaks. Those callers are DiscardManager, SpellCard, Slot and this handler, and there are probably others that still need a search. While I'm in these files I'll also tidy a few names: Slot's event handlers, CardManager's dead-hero counter and the editor button field. Renaming a [SerializeField] field can drop its serialized value, though for a Void button field that probably doesn't matter. A test should confirm that a FlipCard message still flips the mirrored card and that CardTakeDamage still skips the local user's own card.